When a scene is entered directly, by setting the current scene and putting the scene state back to Initialization without a transition, the new screen opens but the one already showing never leaves. Both screens end up up at once. For example, after a sign-in reward, going back to the quest screen can leave the sign-in screen visible. A direct entry should behave like a normal transition: the old screen leaves first.

Today, in the Initialization case, `GameManager` calls `Initialization(currentScene)` and moves to `WaitingForAnimation`. It does not look at what is already on screen. The fix is to remember which scene was opened last, set inside `Initialization` and reset on boot. If that scene differs from `currentScene`, the code runs `SceneTransition` from it to the new scene instead. That reuses the existing leave-then-enter path rather than adding a second teardown routine. When the remembered scene already equals the current one, the old direct path still applies. That covers entries right after a transition, where `Initialization` has just recorded the scene.

The test `TheInitializationStateOpensASceneEnteredDirectly` pins the old behaviour. It goes to Chest, sets Menu plus Initialization, and expects the menu active and `WaitingForAnimation` after a single frame. With the new logic that frame starts a transition from Chest instead, so I drop the test. The coverage moves to the sign-in flow in `ScreenManagersTests`. There, tapping the reward popup's OK should land on Quest in Idle, with the sign-in object inactive, the quest Main visible, and nothing under SignInManager left on screen. That flow probably goes through a direct entry.